The iPhone explorer control breaks in a few places. Sorting the media list by size crashes when an item has no file. Building an export file name for a track with no file also crashes. Renaming a folder can produce a wrong path whenever the folder's name also appears earlier in its parent path. Sorting and exporting should tolerate missing files, and renaming should change only the last path segment.

In the comparer's column switch, case 6 reads media.File.Size.GetValueOrDefault(). The other columns already guard nulls; for example, case 5 checks media.Statistic. Size does not, so any media entry without a File throws when the list is sorted by size. I'll return 0 in that case, the same fallback the rating column uses. The file name builder has the same weakness: it appends track.File.Extension without a check. When File is null I'll append nothing. A track with no file then still gets a sanitised name made from its title and album, just without an extension.

The folder rename is a logic bug, not a crash. It calls fullPath.Replace(selectedNode.Text, newFolderName), which replaces every occurrence of the old name. Renaming "a" under "/Media/a" would corrupt "Media" and any ancestor with a matching name. Instead I'll keep everything up to and including the last '/' and append the new name. If there is no slash, LastIndexOf returns -1, the kept prefix is empty, and the result is just the new name, which is sensible. Tests should cover sorting by size with a null File, building a file name for a fileless track, and renaming a folder whose name also appears in an ancestor, such as "/x/x" becoming "/x/y".